Reports whose date inputs are unset currently try to convert and format a zero date as if it were a real calendar date. They should show an empty field instead, so reports such as Ageing print blank date inputs rather than failing or printing a nonsense date.

Right now IntToDate builds a Date from whatever integer it gets and turns it into a DateTime through the calendar. It does this even for 0, which the stored records use for "no date". FormatMethod likewise builds a Date from the day, month and year parts and formats it with the pattern. So an unset date either fails during conversion or comes out as a meaningless text.

I want 0 to map to DateTime.MinValue in IntToDate. The sentinel then travels as a normal DateTime. In FormatMethod I treat the parts 1/1/1, which are MinValue's year, month and day, as no date and return an empty string. Catching the sentinel in these two places means callers need no checks of their own. There is a catch: a real date of 1 January of year 1 can no longer be formatted. That is acceptable for business data.

A test should pin down that an input field with no starting date comes out empty while the ending date still formats. For the Ageing report, the date should print as 30-Sep-2024 and the caption as " [ As on date 30-Sep-2024 ]".